The sequencer builds command lines for user test executables with its own argument-quoting routine, which duplicates the quoting already used on the database side. Arguments should be quoted the same way in both places, and an empty argument must still reach the executable as an empty argument.

Today the sequencer's private Quote wraps every argument in double quotes. It doubles any run of backslashes that comes before a quote or the closing quote, and escapes embedded quotes. Firehunter.QuoteArgument in the database code does a similar job, so there are two quoting rules to keep in step. I want the sequencer to call QuoteArgument and to drop Quote. QuoteArgument is private, so I have to make it internal.

QuoteArgument returns the value unchanged when it is empty or has no space, tab or quote. An empty argument would therefore disappear from the command line and shift the positions of the arguments after it. I could change QuoteArgument to quote empty values, but that would change behaviour for its existing callers on the database side. So I guard at the call site and emit a pair of quotes for an empty argument. Plain arguments now go through unquoted, which should be harmless.

I still need to check how QuoteArgument handles a trailing backslash or backslashes before a quote, because the old Quote handled those explicitly. Tests should check these cases:
- An empty argument between two others arrives as its own empty argument.
- An argument with spaces arrives as a single argument.
- An embedded quote survives.
- A path ending in a backslash, combined with a space, survives intact.